The workflow agent currently never changes a batch's route, so batches go through Validation and Verification like every other batch. It should send the batch to the first later module that is neither of those two, and keep the normal route when no such module exists.

The helper section of VBNetWFAgent has GetMinimumConfidence, which reads the batch class's stored confidence value. Nothing in the agent changes where a batch goes next, so batches pass through Validation and then Verification, and Verification only checks what Validation keyed. I want a routine that takes the ACWorkflowData by reference. It walks PossibleModules in order and sets NextModule to the first module whose ID is neither strVALIDATION_ID nor strVERIFICATION_ID, then returns right away. If every remaining module is one of those two, or the list is empty, it leaves NextModule alone and the default route stands. I am relying on PossibleModules holding only the modules after the current one, in route order. That is probably how the workflow data works, but I should confirm it.

This routine only decides the target. Whatever calls it still needs a look: probably the workflow event handler, after reading the confidence value from GetMinimumConfidence. The tests should cover three cases. When Validation and Verification come first, the module after them is chosen. When the first module is neither, that module is chosen. When the list has only those two modules, or is empty, NextModule does not change.